Achievement rows sometimes show the wrong level in their title: it can disagree with the reward shown beside it, especially at the top level. Also, once a player claims their last pending reward, old reward icons stay on the row. Both should reflect the current state.

In the else branch, the title suffix comes from getCurrentAchievementGroup(cur+1, …), while rewardText reads achievement.rewards[next]. Where next is not cur+1, the title and the reward point at different levels. That probably happens at the top level, which the comment says shows as finished and compares against the last limit. Passing next keeps both labels tied to the same index. I should check how next is computed to confirm it stays within achievement.data.Length for getCurrentAchievementGroup.

In updateUnclaimedRewards, children of unclaimedRewardsHolder are destroyed only when unclaimedRewards.Count > 0. When the list drops to zero, the earlier prefabs stay on screen. Clearing the holder on every call, before the count check, fixes this without changing the rebuild loop. A test should refresh an item after emptying its unclaimed rewards and expect no children. At the top level, it should expect the title group and reward to match the same index.